The shift attendance test checks that clocking in late sets the late flag, but nothing checks that clocking out before a shift ends sets the leave-early flag. A regression there would go unnoticed in attendance records, so the existing scenario needs to cover early clock-out as well.

The test posts to api/staffs/shift/in for staff + 2 and then asserts that the code is 0, that IsLate is set, and that StaffTypeID is 2 in the attendance row. After that it moves on to staff + 3 and staff + 4, which get "No shift scheduled". The clock-out path, api/staffs/shift/out, and the IsLeaveEarly column are never touched. I'm extending the staff + 2 case rather than adding a new fixture because that staff already has an open attendance record from the clock-in. A clock-out right away is almost certainly before the shift's end, so the outcome should not depend on timing.

The out endpoint takes a body object with StaffID and Flag, not the plain string that shift/in takes. I'll send Flag = 0, but what that value means still needs a look in the controller. The test should pin down two things: the response code is 0, and Attendance("IsLeaveEarly", staff + 2) reads as true.